Several internal accessors that expose the underlying COS objects carry names that say nothing about what they return. Examples are GenerateContext on the pattern colour space, NavigateDockingPane on the ICC-based space, InsertPath and InsertEditor on collections and their items, and DetachVector on annotations. Reading or changing the graphics and signature code means guessing what each one returns. They should have plain, consistent names.

In the graphics code, for an uncoloured pattern the pen and brush paths write element 1 of the pattern colour space's array as a PdfCosName of the base space's generated name. That array is reached through GenerateContext, which just returns _cosObject as a PdfCosArray holding [/Pattern base]. The name suggests some generation state, not the array itself. The same naming problem shows up in the ICC-based space, the output intent and document security store collections, and on annotations. I am renaming these to CosArray, CosDictionary, CosStream or AnnotationDictionary to match what they return. The pattern space's getter is CosArray, so both call sites here become CosArray[1], with the same value written.

This is a rename only. Behaviour stays the same, including the side effect noted in the comment: mutating the shared colour space object changes the base for every pen or brush that uses it. I leave that as it is. Every reference to the old names has to move in the same change or the build breaks, and other callers probably still need a check. Existing output tests for uncoloured pattern pens and brushes should keep producing the same /Pattern array.